Several gameplay scene tests each carry their own private helper that digs into the running scene's lifetime scope to fetch the scene orchestrator or the run's route state. The copies have drifted: one resolves the orchestrator through IStartable entry points, another through ITickable. The wanted outcome is that every scene test gets the orchestrator and the route state from the shared gameplay scene test kit in one consistent way. Tests should read more cleanly, and a change to how the scope registers things should not have to be chased through each file.

Today this effect/narrative test has a private static Orchestrator helper. It walks from kit.Refs up to the parent's SceneLifetimeScope and resolves IEnumerable<IStartable> from its Container. Then it filters with OfType<SceneOrchestrator>().Single(). Other scene test files do nearly the same thing, some for the orchestrator and some for RunRouteState. The tutorial test already goes through ITickable instead of IStartable. That split is the real problem: the same scope lookup exists in several places, and each copy makes its own choice of interface.

Since GameplaySceneKit is already shared by these tests, I'm making Orchestrator and Route properties on the kit, backed by one private scope accessor. The orchestrator is registered under its interfaces only, so it still has to be picked out of an entry-point collection. I'm settling on ITickable there because the tutorial test already uses it; probably the orchestrator is registered under both. Putting the helper in a common static utility instead would still leave callers passing the kit around. A property reads as kit.Orchestrator.RuntimeInputs and keeps the scope plumbing inside the kit.

In this file, the call site becomes kit.Orchestrator.RuntimeInputs, and the helper goes away. So do the usings it alone needed: System.Collections.Generic, System.Linq, Raid.Composition.Lifetime, Raid.Composition.Scene, VContainer and VContainer.Unity. The behaviour under test does not change. The effect and narrative assertions should pass exactly as before. The main risk is that Single() throws if the ITickable collection somehow lacks the orchestrator, and running the existing scene tests will show that.